An air strike sometimes never drops its bombs. Whether it fires depends on where the jet starts: if a frame's movement carries the jet past the player without ever landing within a small window of them on z, the strike flies through with no drop. The strike should drop once, as the jet passes over the player, from any start distance.

Each frame, after WaitForEndOfFrame, the coroutine in AirStrikeScript takes the z difference between jet and player. It drops only when the absolute value is below DROP_BOMB_DISTANCE (0.2) and bombsDropped is not yet set. That window is tiny next to a frame's step, which is probably about SPEED/60. So whether some frame lands inside it depends on the start distance, and often none does. I could widen the window, but any fixed width can still be skipped at higher speed or lower frame rate. Instead I take the signed distance still to fly, the dot product of (player − jet) with jet.transform.forward. I trigger once it falls below 0.2, so overshooting counts too. bombsDropped still keeps it to a single drop. Using the jet's forward instead of raw z also frees the check from assuming the flight axis. I should check how a jet that launches already past the player behaves, since it would drop at once.

The test puts the player at z=13 and the jet at z=-300. Neither distance lines up with the old window. It then checks all ten bombs leave the pool, with the jet at or just past the player by no more than two frame steps. It also checks OnAirstrikeComplete fires once, the jet ends inactive, the bombs return to the pool and no errors are logged.